The info window's foreground and background colour setting is built and read back with the colour-pair type from ChartStyles. The rest of the chart code is moving to the Charting colour pair. If producers and readers use different types, the type check fails and saved info-window colours are silently skipped. Both sides should agree so the colours round-trip.

Today the properties list offers "property.infoWindow_fore_back_color" as a type-183 item whose value is a ChartStyles.ColorPair built from KeyForeColor and BackColor. On read-back, the code finds that item and checks whether its value is a ChartStyles.ColorPair. Only then does it cast the value and assign KeyForeColor and BackColor through the pair's two accessors. The check guards the cast, so a value of any other pair type just fails the check, and the colours are probably dropped without an error. Other chart classes and the ChartTools2 labels are moving to the Charting pair in the same change, so this file must follow or it breaks the round trip.

I will use the fully qualified global::Charting.ColorPair everywhere here. A bare name inside namespace Charting could probably bind to something unintended. One file uses a using alias instead, but a qualified name keeps each use site explicit. Other users of the ChartStyles pair still need a look. A test should put the item through the properties list and callBack and check that both colours come back unchanged.